Enemies die from any hit, whatever the damage. The take-damage path sets health to zero and kills the enemy outright. Hits should lower health by the incoming damage, raised by the enemy's vulnerability amplifier. They should fire the usual damage feedback and kill only when health runs out. Without that, health and weapon scaling mean nothing.

Today, when currentHealth is above zero, the method sets it to 0 and calls Kill(). The dmg argument, sourcePosition, knockback and the crit flag are never used. So every enemy dies in one hit, and no damage event, knockback or flash ever plays. The fix is to subtract dmg times (1 + damageAmplifier) from currentHealth, so a vulnerable enemy takes more. Then I refresh the debug stats, invoke OnEnemyTookDamage with the final amount, pass everything to HandleDamageEffects, start DamageFlash, and only clamp to zero and Kill() once health reaches or drops below zero. I keep the outer currentHealth > 0 guard so an enemy that is already dead ignores further hits and isn't killed twice.

A test should pin the arithmetic. With the QuickShot setup, 10 damage at might 2 and front-back 0.5 gives 16 a hit against a 100-health slime. The test should check that health drops by that amount per hit and that the enemy dies only once health runs out.